The gateway view model is harder to read than it should be. Every access to the gateway center manager goes through a long chain of interface casts. Local names such as `val`, `tmp` and `buttonSupported` say nothing about what they hold. The public method `IsAmbientLightMeasurementSupportet` is misspelled, and Android views call it by that name. I want the class tidied so the code says what it means, with the method spelled `IsAmbientLightMeasurementSupported`. Callers must follow the new name. Runtime behaviour must not change: battery scaling, sensitivity detection, renaming and gateway selection stay exactly as they are.

Today the view model reaches the gateway center manager through `((IGatewayManager<IGateway>)gwCenterManager)` whenever it reads `IsSuspended` or `Selected`. That happens in `IsGatewayCenterManagerSuspended`, in the selection-changed handler, in `CurrentGateway`, and three times in the rename path. The rename path also casts `Selected` to `IEnhancedPeripheral` just to attach and detach `OnGatewayNameChanged` on `NameUpdated`. `GetBatteryLevel` names its reading `val` and its scaled float `tmp`. `IsSensSupported` names its list of sensitivities `buttonSupported`, which is misleading.

The casts are noise as long as the field's declared type already exposes `Selected` and `IsSuspended`, and `Selected` is typed so that `NameUpdated` and `SetDeviceName` are reachable directly. I still need to confirm that this compiles. I also need to check one risk: if the manager implements `IGatewayManager<IGateway>.Selected` explicitly and separately from a public `Selected`, dropping the cast could change which member runs. I'll check that there is only one implementation before relying on it.

I'm renaming rather than adding helpers or a typed wrapper property. The code already has `CurrentGateway` returning the selected gateway, and simply writing `gwCenterManager.Selected` keeps each site obvious. I'm leaving the battery arithmetic untouched. It is still `0.392156870f` times the raw level, truncated to int, and it still sets `BatteryLevel` and returns that value. When no gateway is selected it still returns 0 without touching `BatteryLevel`. `IsSensSupported` keeps its null-or-empty check, and only the variable name changes.

The misspelled `IsAmbientLightMeasurementSupportet` is public, so every caller has to move with it. That includes the Android views that toggle `LuxMeasurementButton` and the illuminance label, divider and value. The same cleanup also reaches some neighbours. `ProductSupportedConfgurationItem` gets its typo fixed, and so does `LoadConfortPreference` on the settings manager. The gateway manager's comments say "fixture" where they mean "gateway". Its mock tick generator has a `mac` buffer that is really UUID bytes, and one view computes a `senderButtonId` it never uses. I'll search the whole solution for the old names, including iOS or other platform projects, so none of them are left behind.

Tests should pin behaviour, not names. Battery scaling should give 100 for 255 and 50 for 128. With no selected gateway, the method should return 0 and leave `BatteryLevel` at its starting 100. `IsSensSupported` should be false for a null list and for an empty one. `IsGatewayCenterManagerSuspended` and `CurrentGateway` should reflect the manager's state and selection. Renaming should subscribe `OnGatewayNameChanged` exactly once, even when called repeatedly.